Several receipts calls in the accounts receivable repository fail when the API is available. Looking up customer data, customer pay data by pay ID, customer transaction data, and receipts data all build request routes with stray " / " separators, so the server gets paths containing spaces that match no endpoint. The receipts data call also puts the document date into the route formatted in the machine's current culture, so it breaks or is misread depending on regional settings. These lookups should reach their endpoints and send the date in a culture-independent form.

In API mode these repository methods build their routes by string concatenation. GetCustData, GetCustPayDataByPayID, GetCustTransData and GetReceiptsData all have literal " / " sequences (space, slash, space) between the controller path and the arguments. A route like "Receipts/GetCustData / Acme" has spaces around the segment boundary, so the second segment becomes "GetCustData " with a trailing space and the argument gains a leading space. Routing probably won't match that, and if it does, the values arrive padded. GetCustTransData is mixed: the first separator has spaces but the one before transType is a clean "/". That looks like copy-paste, not intent. The fix for the separators is simply to write plain "/".

GetReceiptsData has a second problem. documentDate is a DateTime concatenated straight into the string, so it goes through DateTime.ToString with the current culture, which is what the method's summary comment admits. Depending on locale, that string can contain slashes (adding route segments), spaces, colons and a time part, and the day/month order varies. The server has no reliable way to parse it. Palladium.Common.Helpers has CommonFunctions.ConvertToUniversalDateFormat, which gives a fixed format independent of culture. I'll use that and import the namespace, rather than hand-writing a format string here. That keeps this route consistent with whatever the server side and other callers already expect. I still need to confirm that the receiving endpoint parses that exact format, and that the helper's output contains no slash of its own. The boolean stays as isAllowReceiptOnSalesOrder.ToString(), giving "True" or "False", and the summary comment should be updated to name the new date formatting.

Some edge cases remain. custName, DocumentSearch and transType are still concatenated without URL encoding, so a customer name containing a slash or a space would still produce a wrong path. That is an existing limitation and I won't change it here. An empty DocumentSearch would leave an empty segment, which is also unchanged behaviour. The fallback branch that calls _receiptsService directly is untouched, so the non-API path behaves as before.

Other repositories may well have the same " / " pattern or raw DateTime concatenation. They deserve a search, but this change stays within these receipts methods.

Tests should pin down the exact route strings produced for each method, with no whitespace around separators. For GetReceiptsData, the date segment should come out identical under different thread cultures, for example one with day-first ordering and one with month-first, and should match the helper's output.